The loading coroutine in the level selection script waits `WaitForSeconds(0 / 4)`. That is an integer division, and it reads like a bug or a leftover. A "Level Macros" region also wraps unrelated methods. Make the zero-second wait explicit and drop the misleading region so the intent is obvious.

`Loading()` yields `new WaitForSeconds(0 / 4)` and then calls `Application.LoadLevel(6)`. The doc comment has to explain that `0 / 4` is integer division that evaluates to 0. An expression that needs its own explanation is a smell: a reader may assume a fractional delay was intended and "fix" it wrongly. Writing the literal `0.0f` gives exactly the same zero wait, so the load still happens on the next resume after `loadingIMG` is shown. I'm deliberately not changing the timing, because scene loading is probably tuned around it. I'll reword the summary to match and keep the build index note.

The `#region Level Macros` block wraps the loading coroutine and the level-button handlers. Those aren't macros, so the label misleads and I'm removing both region directives. Nothing functional changes, so there's nothing new to test beyond checking that selecting a level still shows the loading image and then loads build index 6.